The battle-scene tests only cover entering and leaving a story dungeon, so the core of a battle has no end-to-end check. Nothing verifies, inside the real scene, that a skill can be used from a portrait's tooltip once charged, that holding a buffed creature shows its buff, that auto-play wins dungeon 1 with correct reward figures and working result-popup buttons, or that a charged skill fires on auto. Separately, a creature's HP gauge is skipped on updates until something else has fetched it. I want this covered and fixed so that battle regressions surface in tests.

Today the battle tests enter the story dungeon and back out, and every test ends by accepting only errors whose stack trace contains "GetAttachUI". The tooltip and pause menu are checked elsewhere, in isolation, on hierarchies built by hand. Those fakes drift from the scene: the fake tooltip names its label "03_Name", while InGameMain has "20_SkillToolTip/03_SkillName". A passing fake tells me little. I will drop those two isolated tests and exercise the real objects under "UI Root/InGameMain/".

The first new test follows a skill from the first-position creature's portrait. On the first turn its tooltip shows TableCreatureSkill.GetName(1004), and the use button's UIButton is disabled because there is no energy yet. I end the turn by touching and releasing tiles under the collider root: touch "7-3x1", run two frames, release on "5-1x1". Then I wait for a full round. A simple check for the blue team with SelectTile would already hold at the start, so I set a flag when the red team's turn is seen and wait for blue plus SelectTile after it. Then IsEnableUseSkill must be true. Using the skill has to raise the leader's attack. Touching the leader's tile must turn on the BuffStack under its health gauge's state viewer, with "icon_skill_1004" on Buff1.

For auto battles I need a different loop. LoginTests.RunUntil probably paces itself for server round-trips. The board needs no server, so I want a helper that runs frames without sleeping, up to 18000 frames, which its summary counts as ten minutes of game time. On failure it prints PlayerLoop.Show(). Winning on auto means clicking "21_Auto" and playing until resultState is Victory. After that I go back to RunUntil until the result popup is active and its Exit button is enabled, because the buttons may stay off until the popup finishes appearing.

The result test is a theory over the three buttons. After the win, currentAreaNo should be 3, and acquireGold and acquireExp must both be positive. The gold label must be the gold plus the VIP bonus from TableVipBenefit.GetVipDungeonGoldBonus, truncated to int. The exp label must match acquireExp as is. Exit should land on the main view, Retry on supporter selection, and Next on the dungeon list. In every case lastViewNo must end as ViewNo.None, and the dungeon list must be active only for Next.

The auto-skill test takes the third-position creature, whose skill id must be 1005, and plays until that skill is charged. It records the red team's total hp, then plays until the combat state is Combat. By then the charge must be spent and the enemies' total hp must be lower. That shows the skill landed after the move and before the fight.

One more problem has to be fixed before these can pass. UpdateHPGauge checks the cached _uiHealthGauge, and the existing comment says that field is filled only by GetUIHealthGauge. So a creature whose gauge was never fetched silently skips its HP update, and damage from a skill before any other gauge access would not show. Going through GetUIHealthGauge() in both the null check and the SetGauge call removes that ordering dependence. The BigBossNPC branch that follows is left as it is.